Recharge events sent to Adjust do not behave like the other event parameter types. AdjustEventRechargeParameters keeps its own Msisdn and sets Event and ClientId by hand, when it should share the common base handling. Recharge events should carry msisdn and client_id in their callback params, go out under the subscriber's device identifiers, and be stored in the Adjust event repository like other events.

AdjustEventRechargeParameters currently declares its own Msisdn property and assigns Event and ClientId itself in its constructor, instead of passing them to its base class. That probably hides the base Msisdn, or at least goes around whatever the base constructor does with the event, client id and msisdn. So code in the service that reads those values through the base type may not see the recharge values. I'll remove the duplicate property and chain the constructor to base(adjustEvent, clientId, msisdn). The constructor signature stays the same, so existing callers compile unchanged. I still need to check that the base constructor sets exactly what the old body set, and that no caller depends on the hiding property.

In the existing service test, after the purchase and before the deep-link call, I'll submit a RECHARGE_SUCCESSFUL event with SharedVoucher and a 20f amount. The test should check that SubmitEvent returns true and that the request sent for the "IDFA-" + msisdn device has callback_params containing both msisdn and client_id. It should also check that the repository holds a row with the matching ClientId, Msisdn and the event name "RECHARGE_SUCCESSFUL".